The developer services that work out each component's parent dialogs and repeat contexts refer to a component mask and a repeat-type value that do not line up with what the platform's components library offers. Sibling developer services have the same kind of mismatch in access modes, masks and component types. Until these references are fixed, the developer tooling cannot be trusted to build, or to treat dialogs correctly. The service should use the library's own names, so that only non-repeated dialogs are treated as "not a repeat" and the relative lookups cover the intended set of components.

Today this service filters components with `CompMask.MainRefCompMask` in three places. It uses it to decide whether a descriptor is recorded at all, with a comment saying InterviewView components must stay out. It uses it again to decide whether a non-dialog component with a linked dialog goes into `_componentRelativesDictionary`. The third use is to resolve a dialog's item names into components through `_context.FindComponent` when building each `DialogNode`. Separately, it treats `RepeatType.Once` as the marker for a non-repeated dialog. `CreateRepeatContexts` builds a context for every dialog that is not `Once`. `AddRepeatContext` recurses only into children that are `Once`. The root-dialog check skips atomic relatives when the root is not `Once`. The debug description appends ", repeated" on the same test.

These names do not match the platform's components API. Other services in the same area are being moved off similar names: `AccessMode.LockForRead`/`Open` become `ReadOnly`, `CompMask.Global` becomes `M_TRUE_FALSE_VAR`, and a `CompType.View` comparison becomes `variableListType`. So I am aligning this file with the library's vocabulary. `CompMask.M_ALL_COMMON_COMPONENTS` takes the place of the mask, and `RepeatType.None` stands for "not repeated". I would rather map to existing library members than add aliases to the shared components assembly, because aliases would only hide the mismatch.

The risk is semantic, not syntactic. `M_ALL_COMMON_COMPONENTS` may be broader or narrower than the mask the comment assumes. I still need to check that it covers dialogs and the variable types that can have parent dialogs, and that it leaves out the InterviewView components the early return is meant to skip. If it is too wide, the relatives dictionary and the dialog node items pick up components they should not. Likewise, `RepeatType.None` must really mean "shown once". If it meant something else, every repeat decision would flip: non-repeated dialogs would get their own contexts, and recursion would descend into repeats. All four `RepeatType` comparisons have to change together, or the context tree becomes inconsistent.

Tests should build a small dialog tree with one repeated dialog, one non-repeated child and a nested repeat. They should assert that contexts exist only for repeated dialogs and that non-repeated children inherit their parent's context. They should also check that a repeated root excludes atomic relatives, and that the description text says "repeated" only for repeated dialogs. One more case should confirm that a component outside the mask gets no parent-dialog entry.